Across the game code, angles are written as bare float literals: 6.2831855f for a full turn, 1.5707964f for a quarter turn, 3.1415927f for a half turn, and here and there an oddly shortened 3.14159265f. The druid's spell and brush code in C_druide carries several of these. They are hard to read, easy to mistype, and the precision drifts from place to place. The wanted result is that every such angle refers to one shared, named value for π, π/2 and 2π. Behaviour and visuals must stay exactly the same, so the code is easier to read and audit.

In C_druide, the druid's spells spread particles around the archer with angles built from 6.2831855f. The first heal draws a random angle with hasard() * 6.2831855f for each of its 28 sparks. The "Courroux de Brocéliande" shockwave spaces 60 sparks evenly with j * 6.2831855f / 60. The "Dame du Lac" heal draws random angles again for 40 sparks. Further down, the brush-drawing code places 7 stems around an enemy with b * 6.2831855f / 7 + 0.3f. Each of these is 2π written out by hand. A reader has to recognise the number to see that it means a full turn.

The same habit shows up elsewhere. The enemy builders write 1.5707964f and 3.1415927f for part rotations. The archer animation divides and multiplies by 6.2831855f. One vegetation helper even uses 3.14159265f, which carries more digits than a float can hold. The real problem is that there is no single named source for these constants. Nothing is numerically wrong in the druid file.

I will switch to names the project already uses or is adding alongside this work: TAU, PI and HALF_PI. The enemy and archer files reach them as J.TAU, J.PI and J.HALF_PI, while the vegetation file writes a bare TAU and PI. In C_druide I will write a bare TAU, because the file already calls helpers like minf, add3 and etincelle without a prefix, which suggests a static import. I still need to confirm that TAU can be reached from here the same way. I considered defining a local constant inside C_druide. That would just repeat the scattering I want to remove.

Each replacement must be the exact same float value. TAU should be declared as 6.2831855f, or as a value that rounds to it, for the results to stay bit-identical. That matters for the brush geometry, where b * TAU / 7 + 0.3f decides the mesh positions. I will also keep the order of evaluation. j * TAU / 60 still multiplies first and then divides, just as it did before. For the vegetation file, the float nearest 3.14159265 is the same as the float nearest 3.1415927, so changing it to PI does not alter the value either.

I will not touch a few nearby numbers. The phase wrap in the archer file uses 6283.1855f, which is 1000·2π and not a plain turn, and I will leave it as it is. In C_druide I will replace only the 6.2831855f literals. I will check that none of the other numbers in these lines is also a disguised π. I will also look through the wider codebase for any remaining 6.2831855f, 1.5707964f, 3.1415927f or 3.14159265f literals, since more files than these are part of the work.

Testing should pin down that TAU == 6.2831855f, PI == 3.1415927f and HALF_PI == 1.5707964f, compared exactly as floats. A cheap extra check is to build the brush mesh before and after the change with a fixed seed and compare the vertices. For the spells the main risk is a compile error, so a clean build covers most of it, and a quick test of the three druid spells confirms the sparks still form a full circle.